The simple customer-facing settings do not fully control the order-flow event texts on the chart. Switching Absorption, Aggression Failure, Delta Ladder, CVD Divergence, Exhaustion/Trap or Liquidity Vacuum events on or off, limiting events to near important levels, setting the near-edge tick distances, allowing historical tape events and choosing how many recent days to render should all reach the engine's own switches. Today they do not. The Performance Mode choice should also set a sensible default for how many deep-target levels per side are kept, unless the customer gives an explicit depth count.

The customer-settings mapping block copies the simplified Customer* options onto the engine's internal switches. It already handles the V86 footprint markers and the V239 proxy-event flags, but none of the per-type V238 event toggles. It also leaves out the V238 and V283 near-edge filters, V296RequireImportantLocation, V239AllowHistoricalTapeTiming and RenderEventsLastDays. The chart-event pass reads ShowV238AbsorptionEvent, ShowV238TrapEvent, V238ChartEventsNearEdgeOnly, V238ChartEventNearEdgeTicks and others, and it is now called on each closed bar. Without the mapping, the customer controls do nothing and those fields keep whatever values they had before.

I will set each event flag as the master CustomerShowImportantEvents ANDed with its per-type toggle, the same pattern ShowV86FootprintMarkers uses. CustomerShowExhaustionTrapEvents drives both the Exhaustion and Trap flags. CustomerEventsNearImportantLevelsOnly feeds the V238 chart filter, the V283 MBO filter and V296RequireImportantLocation, so one customer idea means one thing everywhere. The chart and MBO tick distances stay separate. Other V238 flags, such as Diagonal, TapeSweep, Iceberg, DomFlow, UnfinishedAuction, DeltaPoc, LargeVap and PullStack, are not mapped in this change. They still need a look to decide whether they should also follow customer toggles.

For depth, I assign V297TargetLevelsPerSide from CustomerPerformanceMode: 80 for mode 0, 240 for mode 2, and 160 for anything else. This happens before the existing CustomerDepthDisplayLevelsPerSide override, so a positive explicit count still wins. Tests should check these points. Turning off the master switch hides every mapped type. Each per-type toggle controls only its own flags. The near-levels option sets all three location flags together. The mode-to-depth defaults hold, and a positive depth override replaces them.